The Watcher and the other runners talk to their movement code through message and state constants whose names describe something else. "Wall penetration exit" actually means "jump now". The two "jump there" variants mean jump to a target and jump back to a target. Some state names like "moving horizontally" and "knocked airborne" are really the jump and falling states under other names. In the jump-arc code, a local named for x holds y. This makes the movement code hard to read and easy to break. I want the names to say what the code does, with gameplay left exactly as it is.

Right now the Watcher's pilot input and its scripted hop routines ask for an immediate hop by setting cockpit.message to Agent.MESSAGE_WALL_PENETRATION_EXIT. They stamp point.z with Time.time + 0.1f as an expiry. The update loop takes that request only while Time.time <= point.z and mGroundTimer > 0. It then sets mState to STATE_MOVING_HORIZONTALLY and gives an upward velocity of mInitialJumpVelocity. JumpTo uses MESSAGE_JUMP_THERE, while JumpBackTo and both Jump overloads use MESSAGE_JUMP_THERE2. These feed the arc solver, which picks STATE_JUMPING_TO_TARGET or STATE_JUMPING_BACK_TO_TARGET. The standing branch drops into STATE_KNOCKED_AIRBORNE when the motor has no bottom collision. None of these names matches the behaviour. The comments in Agent already say "jump now", "jump to point" and "jump back to point", so the names have drifted away from their meanings.

The confusion comes from duplicate aliases. In Monster, STATE_MOVING_HORIZONTALLY shares the value 2 with STATE_JUMP, and STATE_KNOCKED_AIRBORNE shares 3 with STATE_FALLING. MSG_MOVE_TO_POINT is 23, the same value as Agent's MESSAGE_JUMP_TO_HEIGHT. Because they compare equal, the code works. A reader, though, cannot tell that "moving horizontally" means a jump in progress. Inside the arc solver it is worse: sx holds diff.y and sy holds diff.x, so Mathf.Max(sx, wpCeiling) reads as though a horizontal distance were being set against a height.

I plan to rename rather than add comments or yet another alias. Monster already carries a stack of same-valued aliases, and one more name only grows that list. So the Agent constants become MESSAGE_JUMP (21), MESSAGE_JUMP_TO_TARGET (22) and MESSAGE_JUMP_BACK_TO_TARGET (24). I will delete the misleading Monster aliases STATE_MOVING_HORIZONTALLY, STATE_KNOCKED_AIRBORNE and MSG_MOVE_TO_POINT outright. Leaving them in would let new code keep using them. In the Watcher, the states become STATE_JUMP and STATE_FALLING, which already exist with the same values. I will also rename the locals: sx/sy become dy/dx, wpCeiling becomes ceiling, and wpVelocity becomes v.

Every numeric value stays the same, so no comparison, state transition or serialized value should change. Deleting the constants means every remaining reference has to be found. Dragola and Bomber set and test the old message names in their pilot input and update code. Hound checks and sets MSG_MOVE_TO_POINT for its spring bounce, and that becomes MESSAGE_JUMP_TO_HEIGHT. Hound can probably use that name unqualified because it inherits from Agent somewhere through Monster and Runner, but I should confirm it compiles. A project-wide search for all six removed names is still needed, since any user I miss will be caught only by the compiler.

The behaviour the rename must not touch includes several edge cases. A hop request must still be ignored once it is older than 0.1 s or once mGroundTimer has run out. A zero point.z on a target jump must still fall back to jumpHeight. A negative dh must still clamp to zero. In the arc solver, I have to keep which difference goes into Max and which is divided by duration. It is easy to swap dx and dy by accident while renaming them, and that would make the arc wrong.

A test should pin down three things. First, a button press or a scripted hop puts the Watcher into the state IsJumping reports as jumping, with vertical velocity equal to mInitialJumpVelocity. Second, a request whose expiry has passed does nothing. Third, the arc solver keeps its documented example: with rise 0, ceiling 2.5 and gravity -20, uy is 10, ty and dt1 are both 0.5, and an x distance of 4 gives ux of 4. Checking that Hound's spring bounce still fires, and that Dragola and Bomber still jump on input, would cover the other renamed call sites.